The fluid editor's grid-building code no longer builds against the current grid cell view models, cell views and grid view model. Many of its calls pass named arguments whose names no longer match the parameters those types declare. The header, combo, check box and plain value cells, and the header selection updates, all need to line up with the current signatures so the editor compiles and behaves as before. Callers that create header cells should also be able to leave out the copy and paste flags when those features don't apply.

The header-cell factory builds a HeaderViewModel from `row`, `column`, `cellData`, `gridName`, the grid view model and the copy/paste flags, then wraps it in a HeaderCellView created with `viewModel:`. The combo, check box and plain value cell factories all pass `displayRowIndex:` and `displayColumnIndex:` to their view model constructors and `viewModel:` to their view constructors. The combo cell also passes `selectedText:`. Clearing the grid and the header selection helpers call `GridViewModel.SetHeaderSelection(headerViewModels: ...)`. C# binds named arguments by parameter name, so any rename on the callee side breaks every one of these call sites, even where the types and order still fit.

As far as I can tell, the cell view models now name their position parameters `rowNumber` and `columnNumber`. The cell views take `cellViewModel`, the combo view model takes `selectedValue`, and `SetHeaderSelection` takes `headerList`. I still need to confirm each against the declarations before relying on it. The fix I want is to keep named arguments and rename them to match. Switching to positional arguments would also compile, but it would throw away the self-documenting calls this file uses throughout. It would also let a later reordering of two int parameters, row and column, slip through silently. Renaming the callee parameters back would touch far more code and other callers.

`GridViewModel.SelectedItems.Contains(item: cellViewModel)` appears in two places: the focus handler and the ctrl-click toggle. The collection type behind `SelectedItems` probably names its `Contains` parameter something other than `item`. Rather than chase that name, I'll drop the label there. `Contains` has a single argument, so the label adds nothing and only couples this file to the collection's parameter naming. The `AddRange(collection: ...)` call is on a local `List<IGridHeaderViewModel>`, whose parameter really is `collection`, so it can stay as it is.

For the header factory, I'll give `isCopySupported` and `isPasteSupported` a default of false. Headers where copy or paste makes no sense can then omit them. That matches how the other factories already default `isPasteSupported` to true. Existing callers that pass both flags behave exactly as before. Only callers that omit them get false, which is the conservative choice for a header: no copy or paste unless asked for.

Alongside this, `RowHeaderViewModels` moves from an `IList` to a concrete `List` on the grid view model interface and class. This file only calls `Clear()` on it, which works on either. Other users of that property should still get a look in case they assign something that isn't a `List`. The selection logic itself stays the same. The focus handler still reselects only when the header isn't already selected, and ctrl-click still returns early when the header is already in the selection. Otherwise it still prepends the clicked header to the current selection before calling `SetHeaderSelection`.

The first check is simply that the project compiles. Beyond that, a test should pin down four behaviours. Building a header cell without the flags should yield a view model with copy and paste disabled. Focusing a header that is already part of a multi-selection should leave the selection intact. Ctrl-clicking an unselected header should add it to the existing selection rather than replace it. Clearing the grid should leave both the row headers and the header selection empty. A combo cell built with a selected text should also expose it as its selected value, which confirms the `selectedValue` mapping.